Several tab and navigation behaviours go wrong today. A page whose name contains an ampersand or is long does not come back under its full name once the saved tabs are restored at the next start. A page opened from a link in a foreground tab probably lands twice in the history, so Back shows the same page again. On a blank tab, Add to Favourites still stores the previous page. With one tree branch shown, choosing a recent page from another methodology can show some other page. Users should see the page they chose, a correct history and correct favourites.

The regression tests have one flow in common. The existing background-tab test selects Starting Off (100000001), waits for "Welcome to DORVIZA" in the browser, and then walks the page's anchors, setting each one as the document's active element through reflection, so the last link, to Templates, ends up active. The new foreground-tab test needs the same starting state. I'll move those steps into a private helper, pointAtLastLinkOfStartingOff, and have both tests call it. That keeps the fragile mshtml handling in one place.

For the foreground case, SectionTabs.AddTab currently calls FocusTab itself whenever focusNewTab is true. The controller's AddTab probably focuses the new tab as well, so the page gets navigated to twice and enters the history twice. I'll leave focusing to SectionTabsController.AddTab and make the control only add the tab. I'll note that on the control method so nobody puts it back. The test opens Templates through menuOpenInForeground_Click and expects 100000003 to be shown. After one Back, it expects 100000001. A doubled history entry would still show Templates at that point.

The blank-tab case is in the main window's currentDocument. It asks ContentController for the current document even when the blank tab is showing, so the last real page leaks into favourites. Checking _tabs.IsBlankTabDisplayed there and returning null is the narrowest fix, because every caller that asks what is on screen then gets the right answer. Patching only the favourites handler would leave the other callers wrong. The test closes all tabs from the first tab's menu, confirms the blank tab is displayed, and sets IgnoreAddToFavouritesSuccessful so no dialog blocks. After clicking add, it expects UserFavourites to still be empty.

For the one-branch case, ContentTree.ExpandToDocument calls EnsureVisible with _raiseSelected still true. In one-branch mode, opening a branch can collapse another branch and move the selection. That move is raised as if the user had picked a page, and it overrides the page actually chosen. I'll clear _raiseSelected before EnsureVisible and restore it afterwards, whether or not a selection is made. Handling this in ContentTree is better than filtering the events in the window, because the tree is where the reason for the move is known. The test creates a second methodology "Mine", refreshes the tree, and visits 100000005 and then Mine's Welcome.htm. It then clicks the second entry of the recent-pages menu and expects 100000005.

The full-name test renames 100000004 to "R&D Templates for every phase", saves it, and adds it as a tab. It then closes and reopens the window twice and checks each time that TabDisplay ends with that name and ID. Two rounds matter because the name could survive the first save and still be lost once it is read back from the restored tabs, probably through the button caption. Alongside this, SectionTabs should wrap tabs that do not fit the width onto further rows. I'll keep a fixed row height for the buttons, compute how many tabs fit per row, size the control to the number of rows, and lay the tabs out again when the control is resized. The buttons should no longer take their height from the control, since the control now grows.

Separately, IsW98 treats an empty OS name as Windows 98 on any platform. I'll limit that to the Win32Windows platform and correct the comments to match. I still need to check whether the restored-tab code or other callers of currentDocument rely on a non-null page.